The enemy soldier script has local variables with meaningless names, such as obj2 for the muzzle-flash instance and quaternion for the target turn. The same style turns up across the project: numbered collider and loop variables in the vehicle script, a parameter called i in the game-over coroutine, a field called test1 in the objectives typer, and Ray/UnityRay in the joystick. These names make the code hard to read and review. The locals should have names that say what they hold, without changing any behaviour, so the next person can follow the firing and turning logic at a glance.

In EnemyAi there are two places where the soldier turns toward its target. Each builds a Quaternion from lookPos with LookRotation and then slerps the transform's rotation toward it by Time.deltaTime times damping. The local holding that target is named quaternion, which only repeats its type. There are also two firing paths. Each instantiates fireParticles at firePosition, schedules it for destruction after 2 seconds, and then parents it to the soldier, and in both the instance is called obj2. Nothing in the code needs these particular names. They just hide intent, which is the whole problem.

I'll rename the turn target to rotation and the muzzle-flash instance to shootFire in every place it appears, so the two firing paths and the two turning paths read alike. One concern is that rotation looks a lot like transform.rotation. It is always accessed through base.transform, though, so a bare local named rotation doesn't collide with it, and it reads naturally as "the rotation we're heading toward." I thought about longer names like targetRotation. I'm staying with short ones to match the style elsewhere, and the comment about lookPos already explains where the target comes from. I'm keeping the existing Destroy-then-parent order and the existing comments exactly as they are. This is purely a naming pass, and the comment about the effect following the soldier until it's destroyed still holds.

The other scripts need the same treatment so the naming stays consistent. EnemyAiRayCast has an identical obj2 block, which becomes shootFire. In DriveScript, collider2 through collider5 can all become collider, since each one lives inside its own for-loop scope. num5, num6 and num7 become ordinary k and i, which is legal because the earlier loop variables are scoped to their own loops. In GameController, the gameOver parameter becomes delay, though any callers passing it by name would need checking. In ShowObjectives, the test1 field becomes letter. In JoyStick, both rays become touchRay. I need to watch that no rename shadows a field. In particular, DriveScript's GetCollider helper and any field named i or k should be checked, probably with a quick compile.

Since behaviour doesn't change, the test is really just that the project compiles and plays the same. An enemy should still turn smoothly toward Cube1, fire at the same rate, and spawn a muzzle flash that follows it and disappears after 2 seconds. The bus should still brake, drive and spin its wheels as before.